The config store client is built against the wrong services. Its HTTP client's base URL comes from the private cloud API entry, and its port comes from the ConfigStore setting. As a result, config calls fail, and the failure is silently swallowed. It should resolve the identity service's URL and the config service's port so that configuration reads and writes work.

Today the HTTP client is created with a cert-validation callback that accepts only certificates with no policy errors, and its base URL is taken from EHServiceUtil.GetBaseUrl(serviceEnum.PrivateCloudApi, true). The ConfigStoreClient then gets its BaseUrl overwritten to localhost on a port read through GetServicePortSetting(serviceEnum.ConfigStore, false). Both enum members appear to point at the wrong services for this client. The outer catch swallows any setup failure, which leaves ConfigStoreClient null if the failure comes before the client is assigned, so every later call fails in its own catch and the real cause stays hidden.

The smallest fix is to change the two enum arguments to serviceEnum.Identity and serviceEnum.Config. I keep the structure, the callback and the path suffix unchanged. I still need to check that these members exist and that the port setting for Config is defined, because a lookup that throws would again be swallowed. A test should assert that the resulting BaseUrl uses the Config port with the edius-hub/config/v1/ path, and that ConfigStoreClient is non-null after construction.